Role IDs are written as bare numbers like 996 and 995 throughout the external IO code, including the agendable federation lookup. Nobody can tell which role each number means. We want these calls to name their roles so the code reads clearly and stays consistent.

The service opens a fresh DBContext so the agendable lookup runs outside the transaction on _webfeelDBContext. It then calls AgendablesRepository.SearchByExternalIDLegacy with the doctor's natural code, the company id, and a role filter written as the literals 996 and 995. If nothing comes back, it throws "Agendable no federado". The numbers are the only unclear part. Elsewhere only Roles.Empresa is already named, in the plan lookup comment, and the scope filtering reads 995 as companies. So I replace the literals with casts of those enum members and keep the order unchanged.

This must not change behaviour. The casts only hold if Roles.SistemaExterno is 996 and Roles.Empresa is 995. I still need to check the enum definition and that this file can reach Roles through a using directive. The sibling files get the same treatment for 994, 998, 10 and 11. A test that feeds an agendable federated under each role should keep passing, and the missing-federation exception should still fire.